The BalanceTarget mapper in Golf.Repo.Students reads as if it were copied from the marker mapper. Its parameters are named `markers` and `marker` even though they hold balance targets. Its `toDm` also keeps a throwaway local. Please tidy it so the names match what the code handles, with no change in behaviour.

The mapper turns BalanceTarget objects into BSON and back. The public `ToPm` takes an `IList<BalanceTarget>` called `markers` and maps each item through a private `toPm` whose argument is `marker`. Someone reading the Students repo could fairly assume these are session markers. So I rename them `targets` and `target`. The parameters are named only inside this file, so the rename cannot change what callers see unless some caller passes `markers` by name, and I still need to check for that. In `toDm` I return the new `BalanceTarget` directly, with the same "id" and "Percent" defaults, instead of storing it in `result` first.

The Marker mapper in Golf.Repo.Sessions keeps the same kind of `result` local, so I make the same change there to keep the two consistent. The document keys stay the same, so the stored data is unchanged. A round-trip test is enough: write a list of targets, read it back, and check that the ids and percents match, including the default when a field is missing.